The preset-saving code for game modes works but is hard to read and maintain. Local variables carry meaningless names such as `text`, `num`, `num2`, `item` and `settings2`. Log calls wrap their arguments in hand-built object arrays. Lambdas spell out parameter types the compiler can infer. The preset folder path repeats the folder name as a literal instead of using the class's own constant. I want this cleaned up so the intent of each step is obvious. Loading, saving and deleting presets must behave exactly as they do now, including where files live and what gets logged.

SavedGameModes handles custom game-mode presets. On load it makes sure the preset directory exists, reads every file in it as XML into a GameMode, and marks each one custom. It then cuts the preset name out of the path, from after the last slash or backslash up to the last dot, and registers it through AddToPresets before rebuilding the UI. Save serializes a mode, registers it and starts a coroutine to grab the toggle. Delete removes the entry and its `.preset` file. Find looks up a custom mode by description. All of it works; the trouble is that it reads poorly.

Several names say nothing. In the load loop `text` is a file path, and `num` and `num2` are the start and end of the name inside that path. In AddToPresets, `settings2` is an entry that already exists. In Save, `item` is the preset just registered. In Delete, `text` is a path again. I'll rename these to `file`, `nameStart`/`nameEnd`, `existing`, `preset` and `path`. They are all locals, so no other code can depend on them and the renames carry no risk beyond this class.

The Debug.LogFormat calls build an `object[]` by hand. LogFormat takes a params array, so passing the arguments directly compiles to the same call and prints the same text. The one thing worth confirming is that `this.presets.Count` and `mode.modifierValues.Length` still bind as format arguments rather than to another overload. They are ints, so they box into the params array exactly as before. The lambdas passed to `Any` and `List.Find` declare `(GameModes.Settings m)` explicitly. Dropping the type is fine because the element type of `modes` fixes it.

The Folder property is the one change that could alter behaviour. It currently appends the literal "/Presets" to `Application.persistentDataPath`. I want it built from the `FOLDER` constant the class already defines, so the name lives in one place. Before I make that swap I need to check that `FOLDER` holds exactly the same string, including case. If it differs, existing saved presets would silently stop loading on platforms with case-sensitive file systems. Delete builds its path from Folder too, so it follows automatically. Nothing outside this class needs to change.

I'm deliberately not touching logic here. The name slicing still uses `LastIndexOf(".")`. For a file with no dot, or with a dot only in a directory part, that can produce a bad Substring length. That is worth a separate look, but folding a behaviour change into a readability pass would make both harder to review. The same goes for the coroutine with the odd name WTFRoutineForGrabbingToggle. Its purpose is unclear to me, and renaming it isn't needed for this cleanup.

For verification, a test should point the loader at a directory with a few `.preset` files, including one whose path mixes slash styles. It should check that every preset is registered under its file name minus the extension and is flagged custom. Saving a mode under an existing name should update that entry rather than add a duplicate. Deleting it should remove both the list entry and the file at the expected path. It should also confirm that the resolved folder is still `persistentDataPath` plus "/Presets", so existing user data is still found.